The test for searching sent items by date range only runs a raw SQL string. It hard-codes an "MM/dd/yyy" date format, and it never touches the search window that users actually work in. What is missing is coverage of the real job. A user opens the search window, searches recipients by name, narrows the search to a date range, widens it again and exports the hits to a CSV file. Each step should show the right hit count, and the exported file should contain the recipient's row.

The present test, SearchDateRangeMatchesAnItemPostedThatDay, builds a list with an item posted today. It then formats a SELECT joining feladojegyzekek and kuldemenyek and runs it through DbManager.ExecuteStringQuery. It asserts two rows for today and none for yesterday. That test checks a query I typed myself, not the query frmKereses builds. It also depends on how the database parses a US-style date string. A bug in the form's own date bounds or in its export would slip through.

I want to drive frmKereses itself through the Ui helper. The helper already answers message boxes and runs per-form actions. It now also answers file dialogs from its Files queue and records action failures in Texts. The test makes one item with NewItem(NewOpenList()), probably a recipient named Kiss Éva with postcode 6720. It enqueues a temporary CSV path and opens the form. It types "kiss" into KeresendoSzovegEgyszeruKereses and starts the simple search, reading TalalatokSzama after the first two runs. With Datumtol/Datumig set to two days ago through yesterday, the item should drop out. With Datumig set back to Today, it should come back, and then Export runs. Today as the upper bound also covers the edge where an item posted during the day must still match its own date.

The test should pin down several things. The hit counts should read "Találatok száma : 1" and then "Találatok száma : 0". The only text recorded should be the export confirmation "Az exportálás megtörtént.", so any exception caught in the action would fail this assert. The file should contain the quoted row fragment with "Kiss Éva" and "6720". The file name is a fresh Guid in the temp folder, so runs don't collide. Path and File come from System.IO, which I assume the test file already imports.